When Lotus Notes entries are converted to Outlook messages, the body text is lost. Tasks, calendar entries and the other branches fill in the subject, dates and location, but the message body comes out empty. An entry that lacks an item can also pick up that item's value from the entry before it. For example, a task with only a body can end up with the previous task's subject and dates. Every converted message should carry its own body and nothing left over from another entry.

Inside the per-entry loop, the item variables (receivedate, sentdate, msgSubject, msgDisplayTo, msgDisplayCC, msgBody) are declared before the loop. Only messagetext is reset for each entry. A comment there says outright that a missing item keeps the previous entry's value. Separately, msgBody gets read from Body or HTML_Body, whichever comes later, but it is never assigned to mapiMessage.Body in at least three branches. The calendar branch even has a comment saying only Subject and Location are set and there is no Body.

I'll reset those six variables next to messagetext at the top of each iteration. I could declare them inside the loop instead, but they are probably used in later branches, so resetting them in place is the smaller and safer edit. With the reset in place, an absent item yields an empty string, and the existing `!= ""` checks on dates already treat empty as unset. Then I'll set mapiMessage.Body = msgBody right after Subject in each branch that builds a message. I'll also remove the stale calendar comment and reword the loop comment. msgLocation and msgBeging are not part of this reset, so I need to check whether the calendar path has the same carry-over issue.

Tests should cover three cases. First, a task with only a Body, placed after a full task, should extract with an empty subject and its own body. Second, a calendar entry with a Body should produce a .bin whose Body matches, trimmed because MAPI may add whitespace. Third, the existing subject and attachment assertions should still pass.